Loop variables in the Cult code use vague placeholder names like `obj` and `item`, which makes it hard to tell what each loop is iterating over. Give them names that say what they hold, for example UI objects to hide, objects to enable after placement, or nearby persons. Behaviour must stay exactly the same.

In `DisableUI` the loop walks `CGC.i.uiController.disableAfterFinish`, skips null entries and calls `SetActive(false)` on the rest. All of that happens through a variable called `obj`. Near the end of the placement code, another `obj` walks `enableAfterPlaced` and calls `SetActive(true)`, and that runs only when the collection is non-null. Because two loops with opposite effects share the same name, a quick reader can't tell them apart. I'm renaming them `uiObject` and `objectToEnable`. The conditions, the null checks and the calls all stay exactly as they are.

This is purely a rename. Each variable is scoped to its own `foreach`, so nothing can shadow or collide with a field. The same pass renames `item` to `nearbyPerson` in the promotion-animation loop elsewhere, and other files will probably need the same look. No new test is needed. The existing behaviour only has to compile and run unchanged, in particular the null-skipping in `DisableUI`.